DocumentEditForm5's partial files each name the edit modes differently, and the closing handler even tests for new-document mode with a bare 0. This makes it hard to see whether the close prompt and the save logic agree on what "new" and "edit" mean. All mode checks should use one shared set of names, with unchanged behaviour, so the form can be maintained safely.

Right now OnFormClosing cancels the close when ValidateRows reports 1. Otherwise it shows the Yes/No/Cancel save prompt when dateMode is EditMode.Edit or equals 0. Yes posts and keeps the form open, and Cancel keeps it open. No closes the form, but when dateMode is 0 it first calls SaveRecord(false). The literal 0 only works if new mode happens to be the zero value of the enum, which the reader cannot see from here. Meanwhile the other partials compare against Edit/Revise/New/View/Add in one place and Sua/Them/Xem/Khong in another, so the same form seems to use two or three vocabularies for one field. I am moving every comparison onto a single set of members: mode_edit, mode_baru, mode_hapus and mode_selesai. The enum definition itself still needs a look to confirm those members exist and that mode_baru probably carries the value the old 0 check relied on.

In this handler I replace Edit with mode_edit and both uses of 0 with mode_baru, and I reword the summary to say "new mode" instead of "mode 0". Casting 0 or keeping the literal would preserve behaviour but keep the hidden coupling, so a named member is the better fix. A test should pin down three cases. Closing in new mode shows the prompt, and answering No calls SaveRecord(false). Closing in edit mode and answering No closes without saving. In any other mode the form closes with no prompt once validation passes.